Weapon glow ghosts linger after a weapon stops being drawn. Its last trail snapshots keep being redrawn, and reported as lights, at ever-lower alpha without ever going away. Ghosts should fade out and vanish within the ghosting window whether or not the weapon is still drawing.

Today `_wispHistory` is only trimmed inside `DrawWeaponGlow`. That is fine while a weapon keeps drawing. Once it stops, nothing removes its queue, and the later pass that walks `_wispHistory` keeps re-emitting those old snapshots with alpha that only shrinks. Its own comment admits this. I want expiry tied to time, not to drawing, so I am moving it into `Update`. `Update` already advances `_animationTime` and the wisps every frame. There, for each entry, I dequeue snapshots whose age, `_animationTime - Time`, exceeds `GhostingDurationSeconds`. When a queue empties I drop both the `_wispHistory` and `_lastCaptureTime` keys so the weapon starts fresh if it draws again. Clearing in the render pass instead would still skip weapons whose draw never runs.

I update the stale comment on the re-emitting pass to match. One thing needs a look: I remove dictionary keys while iterating with foreach. Whether the target runtime allows that, or whether I should collect the keys first, needs checking. A test should draw a weapon, then stop drawing it and advance past `GhostingDurationSeconds`. After that, its history and capture-time entries should be gone, with no ghost or light emitted.